The rules tests include a theory that plays an entire AI-against-AI game from fixed seeds and checks the result. It couples rule tests to AI behaviour and seeds. Rule tests should stay focused on individual rules, without full playthroughs.

Right now `AiGamePlaysToTheEnd` runs with "EasyAI" on seed 7 and "HardAI" on seed 11. It starts an AI game and has a `ScriptableAI` play the local side with the other AI. It then asserts several things: the game ended, `view.Ends` is 1, the reported winner is `State.GameWinner` and has the highest sanity, and the reason is `DeckEmpty` or some player reached sanity 0 or less. It also requires that at least one `AcquireCardMove` and one `AttackCardMove` appear. Those last checks, and the winner checks, depend on what the AI scripts choose under those seeds. Any tuning of the AIs or the shuffle can break the test without any rule changing. The campaign tests are dropping their full-game playthroughs in the same way.

I could loosen the assertions instead. But the test would still hinge on a whole game finishing under scripted play, which says little about any single rule. So I drop the theory entirely and let the per-turn tests built on `LocalTurn` cover rule behaviour. The `Play` and `AiGame` helpers, and the `Ends`, `Winner` and `Reason` fields on `View`, may have no other callers after this. That still needs a look, so unused code doesn't linger.